In cChattingLine_New, the three methods that open info popups from a chat line (equipment, hero and lord) name their locals `gameObject` and `component`. The `gameObject` local hides the inherited MonoBehaviour property of the same name, and `component` says nothing about what the variable holds. Readers can mistake which object is meant, and later edits risk touching the wrong one. The wanted outcome is clear, specific local names in these methods, with no change in behaviour.

Each of the three popup methods loads a prefab through LocalDefine.GetPopupPrefab and instantiates it under cChat_New.ChatPopupParent with NGUITools.AddChild. It then fetches a typed component (cUISimpleEquipInfo, cUISimpleHeroInfo or cUISimpleLordInfo) and passes in the relevant data. The logic is fine. The problem is naming. The local `gameObject` shadows the `gameObject` property this class inherits. Inside these methods, "gameObject" means the new popup, not the chat line itself. That trap is easy to miss if someone later wants to reference the line's own object. `component` is also too generic to tell apart from the three data types involved.

I could skip the locals and chain the calls. But the named steps make a null GetComponent result easier to inspect in a debugger, so I'm keeping the structure. I'll name the instantiated object `popupObject` in all three methods for consistency. The component variables get `equipInfo`, `heroInfo` and `lordInfo` to match their types. The only other fix would be `this.gameObject` qualification at call sites, which wouldn't help a reader of these methods.

The renames stay within local scope, so nothing else in the class or project needs to change. The early-return guards in the equip and hero methods stay as they are, and so do the setData/SetData casing differences, since those are the components' own APIs. No test is needed beyond confirming that the file compiles and that the three popups still open and show their data from a chat line.